The lobby and versus screens have no common way to show a multiplayer match's settings as localized text. Each screen needs the mode name (goals or time), the value that goes with it (goals to win, or minutes), and a short description of how the match is won. These labels should come from one shared place so that every screen shows the same wording in the player's language.

The configuration extensions already read and set the match mode: mMatchMode is either EMatchMode.BestOf or EMatchMode.TimedGame, and the extension above this spot sets it from a goals flag. Nothing turns an SMultiplayerConfiguration into display text, so each new lobby or versus component would have to branch on the mode and build strings itself. I'm adding three extension methods next to the existing ones, each returning a localized string through I2's ScriptLocalization.Get. The first gives the mode name. The second gives the goals-to-win count or the timed length in minutes. The third gives a description; only the goals version takes a number. Keeping them as extensions on the configuration fits how this class already works and keeps the I2 keys in one place.

Edge cases: mTimedGameTime is cast to int and divided by 60, so any seconds past a whole minute are dropped. Anything that isn't BestOf falls to the time branch. The keys CONTENT/LOBBY/Options/ModeGoals, ModeTime, GoalsFormat and TimeFormatMin, plus CONTENT/VERSUS/DescGoals and DescTime, probably still need entries in the localization source. GoalsFormat, TimeFormatMin and DescGoals need a {0} placeholder for string.Format. A test should pin down which key each mode picks, that the goal count goes into the goals strings, and that a time such as 300 shows as 5.